Two driving bugs need fixing. When the car is slower than the minimum speed, for example right after the start, braking or crashing into traffic makes it speed up instead of holding or slowing. Also, when a second cross-car speed-up is picked up before the first one runs out, the boost ends when the first one expires instead of lasting its full time. Both break what players expect from the controls.

Braking in the update loop computes `Mathf.Max(speed - 1, minSpeed)`, and the crash handler computes `Mathf.Max(minSpeed, speed - crashDamage)`. Both treat `minSpeed` as a floor. If the current speed is already below it, that floor is higher than the current speed, so a brake step or a collision lifts the car up to `minSpeed`. I want the floor to be `Mathf.Min(speed, minSpeed)`. A car above the minimum still slows down and stops at the minimum, and a car below it keeps its speed. I prefer this to skipping the subtraction when speed is below the minimum because it is the same expression in both places and it keeps the existing clamp. The test should hold BRAKE at the start and check that speed never goes above its starting value plus one. Then it should spawn a car in front, check that hp drops to 80, and check that speed still has not risen.

For the speed-up, `SetCrossCarSpeedUp` sets `isCrossCarSpeedUp` and starts a timer coroutine that simply clears the flag. A second call does not cancel the first timer, so the first timer ends the boost early. Cancelling the earlier coroutine would need a handle to it. A counter that each call increments and each timer decrements is simpler, with the flag set to whether the counter is above zero. The test should give two 3-second speed-ups 2 seconds apart, then check the flag is still true at 4 seconds and false just after 5.